The avatar expression tables use eye, eyebrow and mouth values that no longer match the avatar's part enums, since the facial parts were renamed, for example surprised to shocked. The tables need to use the current part names so the file compiles and every emotion still shows the intended face.

This class keeps parallel static arrays, one entry per emotion, that map each emotion to an AvatarEye, AvatarEyebrow and AvatarMouth. Today those arrays refer to AvatarEye.Surprised, AvatarMouth.Surprised and AvatarEyebrow.Happy. The part enums are being reworked elsewhere, so those members are probably gone or renamed. The surprised eye and mouth become Shocked, and the happy eyebrow becomes Raised. Until the tables follow, this file either fails to compile or points at the wrong sprites.

I only swap the member names in place. Each array keeps its order and length, so the index-to-emotion mapping stays the same. Reordering or rebuilding the tables would risk shifting which emotion gets which face. I still need to search the project for any other use of the old enum names, such as sprite lookups, serialized assets or other code, and update those too. A useful test walks every Emotion value and checks that each gets the expected eye, eyebrow and mouth, and that all three arrays stay the same length.